Printing from the wall screen can send each page several times, because every print attempt adds another page handler. Some failures are also swallowed silently instead of being reported. Separately, redrawing while a dimension box is empty or only partly typed should simply do nothing rather than fail.

Right now StartPrint adds printDoc_PrintPage to printDoc.PrintPage each time it runs and never removes it. After n print requests, each page event probably fires the handler n times, so output is duplicated or page state is advanced several times. I will detach the handler right before attaching it. Removing a handler that is not attached does nothing, so the first call is fine. This is the same remove-then-add approach being applied to the grid handlers elsewhere. The earlier catch (System.Exception) block has an empty body, so errors disappear. I will send them to GlobalData._ExceptionHandler.Message with logging turned on.

In the paint path, PaintGraphics throws a FormatException while a dimension box is empty or half typed. The catch that follows just rethrows it. I will catch FormatException on its own and skip drawing, since there is nothing valid to draw yet, and leave the general rethrow as it is. A test should confirm that printing twice produces each page once, and that clearing a dimension box does not raise an error.